Three announcement paths have no automated coverage in the test suite: the post-qualification (资格后审) announcement, the review (复审) of an unaudited announcement, and the invited-tender (邀请招标) announcement. Each one is opened from a list and saved or audited through its own edit window. These flows are being reworked, and today nothing would catch it if a new announcement stopped being flagged as post-qualification, if auditing no longer numbered the announcement and started its lot workflow, or if an invited tender could be saved with no invited companies. I want end-to-end tests that exercise each flow the way a user does and check what ends up in the database.

The test class already drives forms through their commands, then asserts on the editor state and on database rows. I will follow that pattern for three new windows: FormEditZBGGWszb (post-qualification, built on BiddingNoticeEditor), FormEditZBGGAudit (review, a subclass of FormEditZBGG) and FormEditYQZB (invited tender, built on UCEditYQZB). For a new announcement, the Wszb and YQZB windows receive a 报建 number as the id and open in Add mode. They take the workflow message id from the owning list's FK. That means each test has to set `ViewCommand.Owner = form` before it runs the view command, and it has to capture `form.FK` so it can assert on `messageid` afterwards.

To reach the form instances, I will subclass each list command and each view command and expose `Instance` or the static `m_instance`. This is less invasive than searching open windows. I also need a shared `Select` helper that finds the `dgResult` grid, locates the row by a column value, and sets CurrentCell to the first visible cell. The view command works off the current row, and setting CurrentCell on a hidden cell would probably throw.

For the post-qualification test, I will seed `bj`, an approved `fbfa`, and an `fbfa_list` lot with `iswszb = '1'`. After searching by `ucBjbh`, the list's FindName should be the `v_zbgg_no2_Wszb` view. The editor must be in Add mode, show the 报建 project name, and hold exactly one lot. To save, I have to fill in `ucZdbds`, set an opening room, and mark the lot's file as uploaded. Then I assert that `zbgg.iswszb` is 1 and that `messageid` matches the list FK, and that the message's template is WFT12.

For the audit test, I will clone the sample announcement GG-GK-2 and its lot BD-GK-2 using jsonb_populate_record. The clone gets a fresh id, an empty ggbh and bdbm, state '0', and an assigned 编标人. Cloning avoids listing every column. The login info needs a management-office company so that the audit list and the action are permitted. I will check that every row in the unaudited list has state '0' and that the review window opens in View mode with the original project name. Then I run ZBGGAuditDoAuditCommand. Afterwards ggbh should start with "GK", state should be '1', the lot's bdbm should equal ggbh, a WFT04 message should exist under the lot id, and one tbbm row should exist. I will pin the tbbm id as the announcement id with "02" appended, which is what I expect TBBM_Click to produce.

The invited-tender test checks the guard. The first save with no invited companies must fail, and the message must contain "无企业被邀请". After adding a DMNTBBM_List entry, the save must succeed. Then `childfbfs` should be 邀请招标, the messageid should match, and the tbbm_list row should carry the company name and the lot number '01'.

Cleanup goes in a finally block through `dt_zbgg_del2`, followed by deleting the seeded fbfa_list, fbfa and bj rows. The id and message id may still be null if a step failed, so I pass empty strings in that case. Random GUID suffixes keep repeated runs independent of each other. Closing the edit form and the list form at the end of each test keeps the workbench clean for the next test.